The comments in this report screen's constructor and in SetLocSize are misleading. One claims the ESetrr assignment must precede SetLocSize because of AutoScaleFactor.Width. The other cites a "zarib" value that isn't a name in the code. They should describe what the code actually does.

The constructor assigns base.ESetrr and base.CurrentUsers from its parameters. The comment above says ESetrr has to be set before SetLocSize runs because that method reads AutoScaleFactor.Width. That ties two unrelated things together. AutoScaleFactor is the form's own scaling factor, not something ESetrr supplies, and SetLocSize scales every figure by AutoScaleFactor.Width. A reader could wrongly preserve or reorder code around a dependency that the comment invents. I'll reword it to say the screen takes its mode and user from the caller, and that SetLocSize scales by the form's own AutoScaleFactor. I won't assert any ordering rule I haven't confirmed.

In SetLocSize the worked example mentions "zarib = 1.5", a name that appears nowhere in the code. I'll call it "a factor of 1.5". The arithmetic stays as written: 1310 for x and 492 for the width, both from truncating int casts. These are comment-only edits with no behaviour change, so nothing beyond a clean build needs checking.